Several lookup routines in ReflectedClass loop over strongly typed reflection arrays in an odd way. These routines cover events, methods, fields and properties of the class's Types. Each one copies the typed array into an untyped Array and then pulls each element back with GetValue and a cast. This is noisy and slower than it needs to be, and it hides the element type from readers and the compiler. I want these loops to read the typed arrays directly. Every lookup must keep exactly the same matching behaviour and results.

Today each of these loops, for Events and for the arrays returned by GetMethods, GetFields and GetProperties on each entry of Types, does the same thing. It assigns the typed array to a local of type Array, reads Length from it, and for each index calls GetValue(i) and casts the object back to EventInfo, MethodInfo, FieldInfo or PropertyInfo. The elements are already of those types, so the round trip through object only adds late-bound access and casts. Nothing about the content changes. The arrays are the same instances, so Length and the element at each index are identical.

The fix is to drop the Array local in each loop. The count comes from the typed array's own Length, and each element comes from plain indexing: Events[i], typeMethods[j], typeFields[j], typeProperties[j]. I am not switching to foreach or LINQ. Keeping the for loops with the explicit count keeps the change minimal, and it leaves the surrounding control flow untouched. That flow includes the early returns, the method variable assigned in the method-name check, and the matches list built with the minParameters filter. The name comparisons stay exactly as they are: ToLower plus Equals, and case-exact matching for the class's own events. The null checks on Events and Types also stay. Edge cases are unchanged as well. An empty array still skips the loop, and the null guards still come first.

No other file needs to change, since the method signatures and return values stay the same. Tests should confirm that each lookup still returns the same member as before. That means a case-insensitive hit on a member of an extra type, a miss returning the usual null or false, and an event lookup that is case-exact for own events. For the method collector, a test should check that only methods whose name matches and whose parameter count is at least minParameters are added to matches.